The names for the built-in hero skins are inconsistent. Some are all caps (the placeholder and egg skins) and others are not. The default skin is called "base" in code, in comments and in its localization key, but it is the normal look of the hero. Please make the built-in skin names follow one consistent style, and call the default skin "normal" everywhere, including its localization key. The built-in source should also match the "unlockable" wording the collection already uses. Saved choices and unlock behaviour must not change: players keep the skins they have.

Today the unlockable collection refers to the built-in skins as HeroSkinTypes.PLACEHOLDER, HeroSkinTypes.Base and HeroSkinTypes.EGG. Default wraps Base. A progression reload clears unlockedSkinsCache and puts Base back first. AllAvailableSkins moves Base to index 0, and the egg skin is added when the "CHICKEN_TO_THE_BARN" optional progression is unlocked. The behaviour is fine. The names are the problem: the casing is mixed, and "Base" doesn't describe the default look. The source check in HeroSkinsProvider also says BuiltIn, while this class is the unlockable collection. I'm renaming the members to Placeholder, Normal and Egg, and the source to Unlockable, then updating every use in this file along with the doc comments that mention Base.

The rename is not purely cosmetic, because enum names leak into strings. LocalizeName builds its key from skin.ToString().ToLower(), so the default skin's key moves from "ui/options/skin/lonk/base" to "ui/options/skin/lonk/normal". The placeholder and egg keys stay the same, since their lower-cased names don't change. The localization tables still need a look to confirm there is a "normal" entry, otherwise the default skin shows a missing key. The placeholder sprite sheet is loaded from "Sprites/Skins/Hero/" plus the enum name, which now reads "Placeholder". The resource folder probably has to match that spelling, so that needs checking too.

I'm keeping the string-building approach rather than adding a separate table or attribute that maps each enum member to a display key and path. The enum name is already the single source for keys and paths. A parallel mapping would be one more thing to keep in sync and would still leave the odd casing in code. Renaming keeps one name per skin.

Save data is the main edge case. The chosen skin is saved by numeric id and source, and a slot with nothing saved falls back to the normal skin's id. So the underlying values of HeroSkinTypes and SkinSourceType must stay exactly as they are. If they shifted, existing saves would point at the wrong skin or source. The cache still always holds the default skin, so RandomID's index range is never empty, and a progression reload still drops anything unlocked only in memory. I'm not changing either behaviour.

A test should pin down several things. Default wraps the normal skin. After a progression reload the cache contains it, and AllAvailableSkins lists it first. Its localized name is looked up with the "normal" key. The egg skin appears only when the optional progression is unlocked. A skin saved under the old id and source still loads as the same skin. IsSuper, which compares against the Super and SuperDark members for the unlockable source, should still recognise those two skins.